Data migration moves the local save to the new device, but the server-side data kept for the sending user, such as its "ban" setting, stays behind on the old account. The receiving device keeps its own server record, so after a migration the player's server-side state no longer matches their save. When a migration completes, the sender's server-side data should follow to the user who received it. The migration test should also use a receiver that is really a separate device and user, so this is checked.

Right now `ConnectMigrationComplete` sends only the migration code in the "migration_complete" request. The code tells the server which migration, and so which sender, is involved, but not who is completing it. Without knowing the receiving user, the server cannot copy anything onto that user's record. The fix on the client is to put the caller's identification in front of the code with `Me()`, as other requests probably already do, rather than have the server guess the receiver from the code. The server stub then has to take the friend id and copy the sender's stored data onto that user. That part still needs checking against the stub.

The existing test hides the problem. After the failed send it calls `StartGame(null)` on the same device identifier, so the "new device" logs in as the same user, and any server data would look carried over. I'll set "set.ban=1" on the sender's friend id at the start. Before restarting, I'll switch `UnityEngine.SystemInfo.deviceUniqueIdentifier` to "receiver", and after restarting force a fresh `ConnectLogin(true, true)` so a separate user exists. Then I'll restore the identifier so later steps aren't affected. The test should assert that `Data("ban")` is "0" before receiving and "1" after "データ移行が完了しました", next to the existing money and state checks.

The other test calls `server_.Handle("migration_complete", ...)` directly with just the code. Since the handler will now expect the caller's id, that call has to pass `fid=` with the current friend id as well, or it would stop matching what the real client sends.